Our game scripts are full of casts that add nothing. Instantiate results get wrapped in "as GameObject", "(GameObject)" or "as ObjectSequence", and ObjectSequence.CurrentChildIndex gets wrapped in "(int)" before it is passed to setCurrentChildIndex, used as an array index or compared. This is noise, and "as" casts can hide a type mismatch as a silent null. The cave symbol-matching script, the equation, spawner, candy and globe scripts should read cleanly, without these casts. Gameplay must stay exactly as it is: rock and symbol pairing, digit display and result checking.

In MatchSymbolsInCave each loop pass creates a rock and a symbol from prefabs, picks random children through ObjectSequence, and then makes a twin rock that copies both indices. Every Instantiate call ends in "as GameObject", and the copies pass "(int)rockSequence.CurrentChildIndex" and "(int)symbolSequence.CurrentChildIndex". RockClicked-related code further down does the same when it reads the symbols child's index. Nothing fails at runtime. The casts are just redundant, and the "as" form would turn a real type error into a null reference much later.

The generic Instantiate overload returns the same type as the object passed in. So as long as rockPrefab, symbolPrefab, Cadru, explodeEffectPrefab, Birds and Obstacle are declared with their concrete types, dropping the casts keeps the same static types. I want to confirm those field declarations, because a prefab declared as plain Object would stop compiling, and that is the case where a cast would actually be doing something. For CurrentChildIndex, dropping "(int)" only makes sense if the property is an int. I need to check ObjectSequence to be sure. If it is some other numeric type, the arithmetic in GatherEquationScript and the array indexing in GlobeController would either fail to compile or change meaning.

I could keep the casts and only switch "as" to direct casts, but that keeps the noise and gains nothing. Removing them and letting the compiler check the types is the cleaner approach. The same pattern appears in GatherEquationScript, CandyCrushElement, BirdsSpawner, ObstacleSpawner and GlobeController, so I treat all of these together. Other scripts may have the same casts and probably deserve a search.

Verification is mostly the build. If everything compiles with no new warnings, the type assumptions hold. Beyond that, a play-through should confirm three things. In the cave game, each twin rock shows the same rock variant and symbol as its partner, and a match still removes the parented symbol. In the equation game, the typed result is still computed as the tens digit times ten plus the units digit. In the globe game, the digits still show on the active colour variant.